The SMS send-count test is brittle. It assumes X_CAR_SMSSENDCOUNT holds exactly one row and fails whenever another row is in the table, for example one left by another test. It should check only that day's accumulated count of 5.

The test writes two updates for 2026-11-30, at 9:00 with COUNT 3 and five hours later with COUNT 2. It expects them to merge into one row for that date with COUNT 5. Today it reads every row with "SELECT COUNT FROM X_CAR_SMSSENDCOUNT" and calls Single() with no condition. Any other row in the table, perhaps one written by another test or seeded data, makes Single throw, even though the logic under test is correct.

I'll also select SENDTIME and use Single with a predicate that keeps the row whose SENDTIME has the same Date as day, then take column 0 as before. Matching on Date rather than the exact time matters, because the stored SENDTIME may be either write's time. Keeping Single instead of First still pins down that both updates end up in one row for the day and do not create a second row for the same date. The 5m expectation stays unchanged.